Reopening a saved ticketing report on the Ticketing Summary page fails or behaves wrongly when no saved tree-to-grid column selection exists in the session. The page should restore saved columns and the node tree only when such a saved selection actually exists.

Right now the method splits aticket into column names and stores the count in Session["OldCount1"] whenever aticket is non-empty and Label1 is not "Ticketing Summary Report". It then calls loadsavenode() whenever Session["sqlfrmdb"] is set or aticket is non-empty. Neither check looks at Session["savedtreetogridcolumns"], which is probably what loadsavenode and the column restore depend on. When that entry is null, those paths either throw (the catch swallows it, leaving the page half-populated) or restore stale state.

I'll add Session["savedtreetogridcolumns"] != null to the first condition and make it the sole condition for calling loadsavenode(). I'm dropping the sqlfrmdb/aticket test there rather than adding to it, because the saved columns are the real prerequisite. The fillwhere() branch stays as is. A test should show that a plain load with aticket set but no saved columns skips both the split and loadsavenode. It should also show that with saved columns present, both run as before.